The hand-written add/remove accessors for the clusterable char pin mouse-over, mouse-leave, click, double-click and drag-start events can lose a subscription or unsubscription when two threads change the same event at once. A handler that was attached may never fire, or a detached one may keep firing, and nothing reports the failure. These accessors are meant to behave like compiler-generated events under concurrency, where every add and remove either lands or retries until it does. Please make concurrent subscribe and unsubscribe reliable for all of these events, with no change to single-threaded behaviour.

Each accessor runs the usual lock-free loop. It reads the handler field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against previous. It repeats while current != previous, where current is the value CompareExchange returns. The comments describe this as retrying when another thread got in first, so that a concurrent add and remove cannot overwrite each other.

The exit test is the weak point. CompareExchange decides success by reference identity. It writes only if the field still holds the exact object previous points to. For delegate types, though, != goes through Delegate's equality operators, which compare targets and invocation lists by value rather than by identity. Two distinct delegate instances with the same invocation list compare equal. Suppose another thread swaps in a delegate that is a different object but value-equal to previous. One way is to add and then remove a handler, which can rebuild an equivalent list as a new instance. Our CompareExchange then fails, returns that other instance, and != reports no difference. The loop exits as if it had published, and our combined or reduced delegate is thrown away. That is the silent lost update described in the task.

I want the loop condition to ask the same question CompareExchange answered, namely whether the field held this exact object. Writing !ReferenceEquals(current, previous) states that directly and cannot be rerouted through an overloaded operator. Casting both sides to object before != would work too, but it reads as an accident and is easy to "clean up" back into the bug. Wrapping the field in a lock would also fix it, but it changes the design for no gain here. I am keeping the loop and changing only the termination test.

The edge cases are the ones the comments already promise, and this change should leave them intact. When the field is null, current and previous are both null and compare reference-equal, so a publish against null still exits after one pass. Removing the last handler still publishes null, and a racing subscriber still retries against that null. Removing an unknown handler makes Delegate.Remove return previous itself. The CompareExchange then writes back the same instance and exits, as before. Duplicate handlers and last-match removal come from Delegate.Combine and Delegate.Remove, which I am not touching. The only behaviour that changes is the one where the field was replaced by a value-equal but distinct instance. There we now retry, and before we wrongly stopped.

The same pattern repeats in both accessors of all five events, so all ten loops need the same condition. A fix applied to only some of them would leave the others losing updates. Other event accessors elsewhere in the project probably use this loop as well and should get the same fix. That still needs a look across the codebase.

A deterministic test is hard because the failure needs a precise interleaving. A practical test is a stress test. Many threads repeatedly subscribe and unsubscribe distinct handlers, plus pairs that add and remove the same handler. At the end, raising the event must invoke exactly the set of handlers that remain subscribed. Separate single-threaded tests should cover the promised semantics: removing one copy of a doubled handler, ignoring unknown handlers, becoming null when empty, and keeping click and double-click independent.